The sprite editor loses work without warning. Choosing New Sprite, Open Sprite, New Tile Sheet or Open Tile Sheet while there are unsaved changes throws those changes away without asking. Closing does ask, but if the user chooses to save and the save fails, the window closes anyway. Separately, a sprite whose texture image failed to load crashes the editor: selecting it, removing it or opening its properties fails on the missing image. Users should be offered Yes/No/Cancel before their work is replaced, a failed save should keep their work open, and a missing image should simply show nothing.

Right now the FormClosing handler is the only place that checks `m_sprite_data.m_data_changed`. On Yes it calls `SaveFile()` and then lets the close go ahead whatever happened. The comment there already admits this: when the save fails, `SaveFile` only shows a message and the form still closes. The four new/open menu handlers don't check anything. They go straight to the `NewFile` dialog or the shared `FileDialog` and replace the loaded data. So if someone opens another file by habit, their edits are gone with no prompt at all.

I need to know whether a save succeeded without changing `SaveFile`'s signature or touching its other callers. The changed flag works for that. A successful save clears `m_data_changed`, and a failed one probably leaves it set, which I still need to confirm in `SaveFile`. So after saving while closing, I can set `e.Cancel = m_sprite_data.m_data_changed`, and the window stays open whenever the data is still dirty.

For the menu commands I'll add one small helper that each of the four handlers calls first, returning early if it says no. It only prompts when `m_sprite_data` is non-null and dirty. Otherwise it returns true, which covers startup with nothing loaded. On Yes it saves and then proceeds only if the flag was cleared. On No it proceeds and discards. On Cancel it stops. I'm not routing FormClosing through this helper. Closing has its own wording, and it signals through `e.Cancel` rather than a return value. Sharing the code would make that handler harder to read and wouldn't save much.

The second problem comes from how textures are loaded. An image that fails to load leaves a null entry in `m_sprite_data.Bitmaps` while its texture record stays in `SpriteSave.Textures`. This hits three places:
- After a file loads, `TextureSelected(0)` runs and builds the dimensions text from `bmp.Width` and `bmp.Height`, so merely opening such a sprite can crash. I'll show the label with no dimensions when the bitmap is null.
- Removing a texture disposes the bitmap after its frames are removed, so that call needs a null check. The frame removal itself still runs, because frames keyed to the texture should still go away.
- `changeProperties_Click` passes the bitmap into the re-cut path. A missing image can't be cut, so the button should do nothing unless the selected entry is non-null, in addition to the existing bounds check.

I'll update the nearby comment at the `TextureSelected(0)` call so it says what happens now.

Tests should cover these cases:
- Open with unsaved changes and answer Cancel: the data and the changed flag are untouched.
- Answer No: the file dialog proceeds.
- Answer Yes with a save that fails: the same data stays loaded.
- Close in the same failing situation: the form stays open.
- Load a sprite whose texture image is missing, then select it and remove it: no exception.
- Press Properties on that texture: nothing opens.

The MessageBox prompts need whatever dialog-reply mechanism the test harness already uses for the frame editor.